When a record window closes, its details form (an MDI child) gets disposed by Mono's MDI client before its FormClosed handlers run. Those handlers read members that disposal has already cleared, so closing breaks. FormClosed must fire while the form is still intact.

Today CAIRSDetailsFormBase leaves the close events to the defaults, where Closed comes before FormClosed. For an MDI child under Mono, the MDI client disposes the child from its Closed event. By the time FormClosed fires, the Disposed handler (the global memory leak fix) has already cleared the members that handlers such as m_frmClosingMethods read. I override OnClosed so that, for an MDI child whose args are really FormClosedEventArgs, it raises the base FormClosed first and then calls base OnClosed. A flag makes the later OnFormClosed of that same close return without raising anything, and resets the flag. Non-MDI forms, and args of any other type, keep the normal order.

A test should close the owning FrmGenericEditMain with a shown details form. It should check that FormClosed saw the form not yet disposed, and that the form is disposed afterwards.